The stock in/out search screens crash when the product box has no usable product code. If a user types a product name without picking an item from the list, or the code field is blank, null or not a number, the search throws instead of running. The four queries that filter by product (two for incoming stock, two for outgoing) should treat a missing or non-numeric code as "no code". They should then fall back to the existing name match, so users can search by typed name without the form crashing.

Each of the four query builders checks the product filter the same way. It adds "AND s.pcode = " with the code when `fbProduct.Code` is not an empty string and `int.Parse(fbProduct.Code)` is greater than zero. Otherwise it falls to the else branch, which adds a `p.name LIKE` clause when `fbProduct.Text` is not empty. Two of the builders filter on `s.ocode_i`/`s.scode_i` and two on `s.ocode_o`/`s.scode_o`, but the product check is the same in all four.

The guard only protects against exactly "". If `Code` is null, the inequality passes and `int.Parse(null)` throws. If it holds whitespace or any non-numeric text, `int.Parse` throws a format error. This probably happens when the user types free text into the finder box without selecting a product. So the branch meant to handle "no product chosen" is never reached in those cases, and the whole search fails.

I'll replace the compound check with `GMod.ConvertToInt(fbProduct.Code) > 0`. The helper sits in the project's common module, and I expect it returns 0 for null, empty or unparseable input. I still need to confirm that it doesn't throw on null and how it handles surrounding whitespace. I could switch to `int.TryParse` inline, but that means four copies of an out-variable dance. Using the shared converter keeps these lines short and consistent with the rest of the codebase. I'll apply the same expression at all four sites so the incoming and outgoing queries behave alike.

Edge cases to think about: "0" and negative codes still fail the `> 0` test and fall through to the name filter, same as before. A code the converter accepts is still concatenated as the raw `fbProduct.Code` string, not the converted integer. If `ConvertToInt` trims or tolerates characters that `int.Parse` would reject, the text placed into the SQL could differ from the number that was checked. I want to check the helper's parsing rules for that reason. The else branch already guards `fbProduct.Text` with `?? string.Empty` when it builds the LIKE value. Its emptiness check compares against "" directly, so a null `Text` is treated as non-empty there, and I'll keep an eye on that too.

For tests, I'd exercise each builder with these inputs for `Code`: null, "", whitespace, non-numeric text, "0", and a valid positive code. The first five must not throw. With a non-empty `Text`, they must produce the name LIKE clause and no pcode clause. The valid code must produce the pcode clause and no name clause. Running the same cases against both an incoming and an outgoing query confirms the four sites stay aligned.